The report code has several private helpers that reduce comma-separated id lists to numbers before they go into DataView filters and SQL IN clauses. They differ in numeric range, trimming, culture and output separator. I want one shared behaviour for every report so the filters stay consistent and are easier to maintain.

Today this part of modReports holds a private fnSafeIdList. It parses each item as Long after trimming, keeps duplicates, and joins with ", ". Other parts of the same partial module have their own helpers. fnSafeIntegerList parses as Integer without an explicit trim and joins with ",". fnNumericIdList trims, parses as Integer with the invariant culture, and joins with ",". There is also fnSqlSafeIdList. Because a partial module shares its private members, I am pointing every caller at the single fnSafeIdList. I am moving its one definition to a common place in modReports rather than keeping four copies, and I am not writing another wrapper.

The output must be fixed in one form. Several callers split the result on "," and use the pieces. Examples are arrTAEvents, arrIDDepartment and allEvents, and some loops skip the empty element. If the shared version keeps ", " as the separator, those pieces carry a leading space, so I need to check that each consumer trims or compares numerically. Switching from Integer to Long lets larger values through, which the database columns probably accept. Fully invalid input still gives an empty string, so an IN clause can still end up as "IN ()". Tests should fix the separator, the canonical form ("007" becomes "7", the sign kept), empty input, duplicates, and values beyond the Integer range.